The facility code no longer builds against the current queue API, because the pending-token count is now exposed as a method call rather than a property. The facility's waiting-token checks need to compile again and behave exactly as before, so no newcomer overtakes queued tokens and repairs still resume waiters.

The facility reads pendingTokens.Count as a property in two places. On arrival, a token queues if IsBusy is set or any tokens are already pending, so it cannot overtake tokens whose resume is scheduled but has not fired yet. After a repair ends, the scheduler resumes the next token if any are waiting. The queue type (probably LinkedQueue, judging by the neighbouring call sites) now offers Count, First and Last as methods. Related members also change, such as DestinationNode, so the property reads here stop compiling.

I am switching to Count() and keeping the "> 0" comparisons as they are, so both conditions mean the same thing as before. The other option is to add back a Count property on the queue. I am not doing that because the other call sites are all moving to the method form, and it would split the API. It is worth checking whether Count() is cheap or walks the list, since the arrival check runs on every request. Tests should confirm two things: a token arriving at an idle facility that has pending tokens still queues, and after a repair the waiting tokens still resume through the scheduler.